The axis icon drawing code identifies each icon by bare integers from 0 to 5: the clamp range, the choice of axis colour, and every branch that picks a shape. The numbers say nothing about which rotation axis or move mode they mean. If the rotation state's axis numbering ever shifts, the icons silently show the wrong picture or colour. I want the icon code to name the axes and move modes it handles, tied to the same definitions the rotation state uses. Every icon must look exactly as it does now.

Right now the icon entry point clamps the incoming axis to 0..5. It colours the icon X for 0, Y for 1, Z for 2, and Move for anything else. Build then branches on 1 (vertical line with a double arrow arc), 2 (dot with an arc above it), 3 (horizontal dashed double arrow), 4 (vertical dashed double arrow) and 5 (the depth arrow with shrinking dashes). An axis of 0 falls past those checks, presumably to the X drawing further down. Nothing ties these literals to the rotation state that actually produces the axis values. A reader has to guess that 3 means "move sideways", and a renumbering elsewhere would break this silently.

I'll compare against the RotState axis identifiers (AxisX, AxisY, AxisZ) for the three rotation axes. I'll use named move identifiers (MoveSideways, MoveVertical, MoveDepth) for the three move icons. The clamp's upper bound becomes MoveDepth rather than 5. I considered turning the parameter into an enum, but the method takes an int and callers pass ints. An enum would ripple into every call site, while named constants keep the signature and behaviour unchanged. I need to confirm those identifiers resolve with the values 0 through 5 in the order the old literals imply, and that the move ones are in scope here.

The clamp still has a lower bound of 0 and an upper bound of MoveDepth. That quietly assumes AxisX is 0, MoveDepth is the largest id, and the six values are contiguous. The comment about values above 5 and below 0 still describes the behaviour only if that holds, so I'll keep it accurate. A test should pin each id to its colour and shape branch. It should also check that out-of-range inputs such as -1 and 6 draw the X icon and the depth move icon respectively, so any future renumbering that breaks the assumption fails loudly.